Pausing and resuming the game at the wrong moment breaks two world objects. Food that is still rising out of a box wakes up early, falling under gravity and becoming touchable before it has fully appeared. A brick that has just been smashed can become solid again. Both should come through a pause exactly as they were before it.

`TransformFood.Unfreeze` restores the saved velocity, then always sets `rb2D.isKinematic` to false and `boxCol.enabled` to true. That is only right once the food has risen out of its box. If `PauseGame` and `UnPauseGame` run while it is still `Appearing`, the food becomes a dynamic, collidable body mid-rise. I will make `Unfreeze` derive both settings from `Appeared`: kinematic and without a collider until it has appeared, awake afterwards. I could instead snapshot the body and collider state on freeze, but the appear state already says what the food should be. Deriving from it avoids adding fields that have to stay in sync.

The smashed brick probably has the same problem: its freeze/unfreeze path turns its `BoxCollider2D` back on. I still need to check that code and fix it the same way. In the food test, I will look up the food right after the first jump. Then I pause, resume and wait 0.3s, and assert that it is still `Appearing`, still kinematic and has no collider. The later checks (a single food, one "collectableAppears" sound, `Appeared` after the wait) must still pass. In the brick test, after a pause, resume and 0.3s wait, the collider should still be disabled, and the parent should still deactivate 0.5s later.